When a prefab slot is disposed while its asset is still downloading, the finished load currently gets written into that freed slot, and the download is never released. A disposed slot should receive no result, and its download should be freed once it completes.

Right now, when the single loader m_LoadObj reports IsEnd, the result goes straight into m_PrefabList[GetDataIndex()]. If it errored, the slot is set to null; otherwise the prefab is stored. Nothing checks whether the slot is still wanted. Dispose probably clears m_LoadStart for the slot while the loader keeps running. The late result then fills a slot nobody owns, and the download data stays held. So before the error branch I check m_LoadStart[dataNo]. If it is false, I call UnloadWWW on the loader and skip storing. The existing error and success branches become else branches, so they run only for live slots.

The scan that sets m_Exec = true for any slot with m_LoadStart set also needs a guard. A slot can be flagged without a loader present, for example after a disposal, and then m_Exec would be raised with nothing to poll. I set it only when m_LoadObj is non-null. A test should dispose mid-load and assert the slot stays empty and UnloadWWW is called. It should also check that an ordinary load still fills its slot.